When saving a job step fails, for example because the new step name is already taken on the server, the edit step dialog closes as though the save worked, with the error only logged. I want OK to show the user why the save failed and to leave the dialog open.

Today bnOK_Click calls m_generalUC.SaveSettings and then, if the advanced page was loaded, calls ShowAdvancedType and m_advancedUC.SaveSettings. After that it sets DialogResult to OK and closes. The general page's SaveSettings wraps the rename and the subsystem assignment in a try block, logs any exception and swallows it. So the dialog never learns that anything failed. I will make that catch rethrow after logging. Logging stays in the page, so the dialog does not log a second time. Then I will wrap both saves in bnOK_Click, show the innermost exception's message in an error box with the caption "Unable to save the step", and return before DialogResult is set.

Edits the page already applied, such as a completed rename, stay applied, and its comment should say so. If the general page throws, the advanced page is skipped. The advanced page's own error handling probably needs a look too. A test should rename a step to a name that is already in use, click OK, check that the message box carries that caption, and check that DialogResult is not OK.